In the two-digit code entry page of the desktop registration flow, the backspace and text-changed handlers track whether focus should move with a one-letter flag named `s`. The login path uses `_message` and `_status` for ordinary locals, which reads like field naming. The names hide intent and make the focus logic hard to follow and review. The locals should get descriptive names that say what each flag means. Underscore prefixes should be dropped from method locals so they follow the usual C# convention. Behaviour must stay exactly the same: focus movement, box clearing, auth history and audit logging.

Right now `BackSpacePressed` declares `bool s = false`. It sets `s` to true when box 1 is cleared, or when backspace lands on an empty box 2, in which case box 1 is also cleared. When box 2 has content, it clears box 2 and leaves `s` false. If `s` is set, it takes `Keyboard.FocusedElement` and moves focus backwards. The text-changed handler reuses the same name for the opposite direction. There `s` becomes true when `TwoDigitCode1` is non-empty, and focus then moves with `FocusNavigationDirection.Next`. Reading either method, I have to trace every branch to learn what `s` stands for, and the same letter means "go back" in one place and "go forward" in the other.

So I give each flag a name that states its direction: `isMoveToPreviousControl` in the backspace handler and `isMoveToNextControl` in the text-changed handler. I considered one shared name like `shouldMoveFocus`, but the direction is the part that matters when someone debugs tab order, so I put it in the name. I'm not extracting a helper or restructuring the switches. The goal is a behaviour-neutral rename, and mixing refactors into it makes review harder.

In the login continuation, `_message` and `_status` are plain locals. In this codebase the underscore prefix marks fields such as `_auditLogService`, so these locals are misleading at a glance. Renaming them to `message` and `status` is a purely lexical change. The name `status` now differs from the type `Status` only by case, which C# allows, and the declaration `Status status` keeps it unambiguous. I should check the enclosing method for any other local or parameter already called `message` or `status` in scope, which would cause a compile error. Most likely there is none. Both renamed values still have to feed `AddAuthHistoryAsync` and `AddAuditLog` as they do now. `AddAuthHistoryAsync` keeps receiving `authResult.ErrorMessage` rather than the composed message, and I leave that as it is.

The odd branch in the text-changed switch, which assigns false to a flag that already starts false when box 2 is non-empty, stays as it is. It is redundant but harmless, and changing it would go beyond a rename. The same goes for the region about two-character input being split across boxes.

Nothing outside this file needs to change, since all renamed identifiers are method locals. A test, or a quick manual pass, should confirm the existing behaviour. Backspace in box 1 clears it and moves focus back. Backspace in an empty box 2 clears box 1 and moves back. Backspace in a filled box 2 clears only box 2 and keeps focus. Typing into box 1 advances focus. A login attempt still records history and an audit entry with the success or failure message and status.